When the player sits by a fire under shelter, the game makes them wait out the Resting timer before granting Rested. Players want an option to get Rested straight away, without the wait, so it is a convenience. The option should also be able to be turned off.

Today the Resting status effect counts up its m_time until it reaches m_ttl. I expect the game's own environment pass in Player.UpdateEnvStatusEffects to then swap it for Rested. I don't want to copy the Rested logic myself, because comfort level and duration are worked out there. The simplest hook is a Postfix on UpdateEnvStatusEffects that pushes Resting's m_time up to m_ttl. The next pass then does the normal promotion with the game's own values. I only do this for Player.m_localPlayer and only when a new config entry, ModConfig.RestedWithoutWaiting, is on. I check whether Resting is present and its time is still below ttl, so I never push an expired one backwards.

The config entry still needs adding to ModConfig. A test should seat the player under shelter near fire and step a frame or two. With the option on, it should see Rested right away. With it off, it should see only Resting. The test should also remove Rested afterwards.